The trajectory-based blitting in the DoomSharp form renders wrong and leaks GDI resources every frame. Pixel addressing uses the byte stride divided by three as a pixel count, which is only right when rows carry no padding. Images whose width is not a multiple of four come out sheared or read past the row. The per-frame Graphics and the blit bitmap are also never released. The blit should address pixels correctly for any image width and stop leaking.

Right now the blit takes `pitchGrab / 3` and `Stride / 3` as pixels per line. It computes the source row as a row index times `pitchGrab / 3`, then indexes typed pointers with that. Stride is padded to a 4-byte boundary, so for 24-bit rows `Stride / 3` is only the real width when width*3 is already aligned. Otherwise every row drifts, and the horizontal sampling `(j / lineLength) * maxXSource` can land in padding bytes. I'll keep the source width as `bmpDataGrab.Width` for sampling. Row offsets stay in bytes: I advance a byte pointer by `Y * pitchBlit` or by `ySource`, then cast to `RGB24*` and add the pixel column. This is cleaner than trying to turn stride into a fractional pixel count, which can't work.

Each frame also creates a Graphics from `picD` and a `blit` bitmap and keeps both. I dispose them once `DrawImageUnscaled` has finished. This fits the wider clean-up going on alongside, where brushes, the screen Graphics and the engine get disposed. A test should blit from a bitmap with a non-multiple-of-four width and check that row starts line up. `blit` must not be used after it is disposed, and I still need to check that nothing later in the frame reads it.